The Mongo repository class is full of ceremony that adds nothing. Nearly every read, count, find-and-update and find-and-delete method stores the awaited result in a local only to return it on the next line. The bulk upsert and update paths cast each built model to the base write-model type before making a list. This noise makes the carefully written comments on paging, positions and null results harder to read. I want the file tidied so each method says what it does directly, with exactly the same behaviour, and the same tidying applied in the related controller and service registration code.

Right now almost every async method in MongoRepository follows the same shape. It awaits a call, whether CreateFluent(...).ToListAsync, the Skip/Limit paging chain, FirstOrDefaultAsync for a position, EstimatedDocumentCountAsync, CountAsync, FindOneAndUpdateAsync or FindOneAndDeleteAsync. It assigns the result to a local named data, count, total or result, and then returns that local. The local is never inspected, logged or changed, so it is pure noise sitting between the comments and the call they describe. The bulk paths build each chunk with a Select that makes a write model per item, then run Cast<WriteModel<T>>() before ToList().

Returning the awaited expression directly is the change I want. I am keeping the await rather than returning the task itself. Dropping async/await would be a behavioural shift in how exceptions surface and how the method's state machine completes, and it would be easy to get subtly wrong across this many overloads. The comments about paging all stay exactly where they are and remain true. Page is 1-based, pages 0 and 1 both give the first page through Math.Max(0, page - 1) * quantity, and a quantity of 0 means no limit. The same holds for the position comments, where Skip(position - 1).Limit(1) returns null when too few documents match. So do the notes on ReturnDocument.Before yielding null after an upsert insert, and on the estimated count ignoring filters. Now each comment sits directly above the single statement it explains.

The Cast is redundant because BulkWriteAsync accepts an enumerable of WriteModel<T>. A List of the concrete model type, a class deriving from WriteModel<T>, converts to that through IEnumerable covariance. Without the cast, models becomes a list of the concrete type rather than of the base type. That is fine as long as models is only passed to BulkWriteAsync. I should check that nothing in those loops adds a different model kind to the list. The ordered, per-chunk, non-transactional behaviour described in the comment does not depend on the static list type, so it is unaffected.

The same clean-up belongs in the neighbouring files. In the service registration the singleton factory stores ActivatorUtilities.CreateInstance in a local before returning it, and can return it directly. In the controller the filters are built with a cast around a lambda and can use a typed declaration. The create and update actions copy request into prepareRequest for no reason, so they can pass request directly to PrepareActionDefinition. The sort helper also builds orders only to return it. None of these changes touch the logic. The create path still filters on a freshly generated ObjectId, and the list path still filters on Status == "ACTIVE" ordered by Name.

The edge cases to watch are the ones where a type could shift. The position and find-and-modify methods can return null even though their return types are not all marked nullable. Returning the awaited value directly does not change that, and the compiler should infer the same types as before. If any warning appears from the missing cast or the direct return, I will look at it rather than reintroduce the noise blindly.

Because this is meant to be behaviour-preserving, the existing tests are the real check, and any that are missing are worth adding. They should pin page 3 with quantity 20 returning items 41–60, quantity 0 returning the full remainder, and page 0 matching page 1. They should cover position past the end returning null and an upsert with ReturnDocument.Before returning null on insert. They should also confirm that a multi-chunk bulk upsert writes every item and that the controller's create and update endpoints behave as before.